The client has no way of telling whether a site's gateway still has work pending, such as being unconnected or holding tokens or unreachable-site reports not yet sent. It also cannot tell a gateway which sites have become unreachable. Without this, the sites logic cannot report an accurate working or idle status, and it cannot pass unreachability on to the gateways.

The gateway logic interface now gives only a name, a Process call for each pass, ForceReconnect, and Dispose through IDisposable. The sites logic keeps one gateway logic per up site and drives them, but it cannot ask whether any gateway still has something outstanding. It is starting to track how long each entitled site has been down and to treat long-down sites as unreachable, so it needs a way to hand that set to the gateways. I am adding a NeedsUpdate property. It is true when the gateway is not connected or still has tokens or unreachable sites to send. SitesLogic can then derive its Status as Working whenever any gateway reports it.

I am also adding NotifySitesUnreachableUpdated, which takes a collection of SiteIdentifier. The interface therefore needs the Sites.Types namespace. Every implementation and test double of the interface has to implement both members, which still needs a look. A test should pin down that NeedsUpdate stays true until a notified unreachable set has actually been sent.